The same service commands go by several unrelated names across the settings forms. In one place the settings-applied notification is MakeCommand, elsewhere Send_CLT_SRV_PING_SERVICE_SETTINGS_CHANGED or UpdateMonitorsAndHosts. The follow-up sent after a database folder change is MakeStatisticsHosts, Send_CLT_SRV_CLEAR_LOGS_AND_STATS or ReLoginSM. This makes it hard to see that the forms do the same thing. Each command should have one clear name that says what it does. Separately, every button-image swap builds the full path to the Images folder by hand. That path logic should live in one place.

In this settings form there are four save paths. Each sends the service a settings-applied notice using Command.MakeCommand, with IdHostForCmd and a "hostname (user)" string. A comment states that this notice goes out whether or not the save succeeded, and that a failure to send it is ignored. Under a further condition, each path also sends Command.MakeStatisticsHosts with a null host list. A surviving comment ties that second send to a folder change that passed the check, and it warns the user if the send fails. The other forms do the same two steps under names like Send_CLT_SRV_PING_SERVICE_SETTINGS_CHANGED, UpdateMonitorsAndHosts and ReLoginSM. None of those names says "apply service settings" or "reload the database path".

I will rename these to Command.ServiceSettings and Command.ReloadDbPath. Those names match what the comments already describe. I will make the same kind of change for start/stop ping, SMS notification and host edits in the other forms. The rename has to happen in the command enum in the ServerClient namespace and at every call site in one pass, or the build breaks. I still need to check whether the service side matches on these members by name or by numeric value. If values travel over the wire, the renamed members must keep their existing values so an older service still understands the client. The comment in this file that names MakeCommand also has to change, or it will describe a command that no longer exists.

The image code repeats System.Drawing.Image.FromFile(Application.StartupPath + "\\Images\\" + name) eight times per block in this file, and similar blocks appear elsewhere. I will route all of them through one LoadImage helper that takes a path relative to the Images folder. A subfolder path such as "Flags\\us32.png" must keep working. Collecting the calls in one place is better than adding yet another path constant, because the folder location and loading behaviour can then change once.

One edge case matters. The language-switch code relies on a missing image file throwing, so that its catch undoes the language change. The helper must not swallow that error or quietly return null. If it did, the failure would move from a handled exception to a blank button or a later NullReferenceException. Each call here also creates a new Image object, so the helper should not add a shared cache unless I confirm that nothing disposes these images.

Behaviour in this file otherwise stays the same. The ServiceSettings send stays inside its own try/catch that ignores failure. The ReloadDbPath send stays under the same condition with the same null host list and user string. The HostListStyle == 1 check still chooses between the graphical and normal 32/16 icons for both btnViewHostList and btnViewHostList1. The "using ZedGraph" lines are dropped in other files, but I am not touching anything chart-related here.

A test should check three things. Saving settings sends ServiceSettings with the collected host IDs and the "hostname (user)" description, even when the save fails. ReloadDbPath is sent with a null list only when the folder change passes the check. LoadImage resolves names, including a subfolder path, under the Images folder next to the executable, and it throws when the file is missing.